In the configuration window there are three problems. Typing a hex value such as "0x200" into a cell is rejected under Mono. A row re-read after "show hex" is turned on is looked up by a decimal ID that does not match what the grid shows. Stopping polling can kill the update timer even when polling was started again. Hex entry, re-reads and restart all need to work reliably.

Today the re-read at the end of the row-restore path calls ReadOne with myConfig[index].PID.ToString(), which is always decimal. The grid shows IDs in hex when cmxHex is checked, and ReadOne probably matches against the displayed ID, so the lookup misses and the row never gets its device value. I'll pass DecToHexString(PID) when cmxHex is checked. When editing begins, the cell holds a decimal. Mono parses the typed text with that value's converter, so "0x200" fails. I'll save prevCellValue as before and then put its string form into the cell, so the edit is parsed as text. A null value stays untouched.

bgStop_RunWorkerCompleted always calls tmrUpdate.Stop(). If Start ran while the stop worker was busy, the timer dies. I'll stop it only when isEnabled is false. Tests should cover three things: typing "0x200" into a Q8 row writes 0x200; a row deleted after enabling hex comes back with its device value; and the timer keeps running after a Stop that is followed by a Start.